The indicators on a ProgrammableOrbiter land in the wrong place whenever the orbiter isn't at the world origin. They should sit on the orbit, beside the orbiting target, IndicatorSeparation degrees either side of it as seen from the orbiter's centre.

Right now each indicator's position is target.position rotated by plus or minus IndicatorSeparation about thisTransform.up. A bare Quaternion times a point rotates about the world origin, not about the orbiter. That is only correct when the orbiter sits at the origin. Anywhere else the indicators swing around the origin and drift off the orbit, even though they still LookAt the orbiter. The fix is to rotate the offset from the orbiter to the target, then add the orbiter's position back. Both Indicator1 and indicator2 need this, and the comment should describe the pivot correctly. I'm keeping the up axis and the existing null checks, and the target's own motion doesn't change.

A test should place the orbiter away from the origin, for example at (10,0,0) with radius 3 and a separation of 30, and run one frame. If the target then sits radius units along z from the orbiter, which I expect, the indicators should land near (11.5,0,2.598) and (8.5,0,2.598). Those points are symmetric and lie on the orbit circle.